When the task progress drawer's object is disabled and then enabled again, it stops drawing progress bars. Tasks queued or work done after re-enabling get no bar and no progress updates. The drawer should keep tracking work across disable/enable cycles.

Today the drawer adds its listeners for TaskInQueueEvent and WorkComponentEvent in Awake, but removes them in OnDisable. Awake runs only once, so after a SetActive(false)/SetActive(true) cycle the listeners are gone for good. From then on OnTaskManagerEvent and OnWorkEvent never fire, and no bars get created or filled. The comment above the subscription even names this mismatch.

One fix is to pair OnEnable with OnDisable. But the wanted behaviour is for the bars to keep up while the drawer is hidden, so events that arrive during the disabled window still need handling. That makes Awake/OnDestroy the better pairing. I'll change OnDisable to OnDestroy, keep the null-conditional on the EventManager instance for teardown order, and update the comment.

A test should disable and re-enable the drawer, then queue a task on a timed work component. After half of a one-second work time, the single pooled bar should show progress between 0.3 and 0.7.